The routine that reads the services configuration XML is cluttered with redundant conversions. Every value read from a node's InnerXml is passed through ToString(), and each URL assignment ends with an "as string" cast, though all of these values are already strings. This makes a long, repetitive block harder to read and review, and it hints at type uncertainty that doesn't exist. The code should read plainly while behaving exactly as it does now. The same values must be stored, including the &amp;-to-& conversion on URLs. The same kind of noise elsewhere in the project should be tidied too.

The parsing block runs through the configuration document node by node. It reads minimumversion and killswitch into version and retired. It reads the two legal nodes into COOKIE_URL and PRIVACY_URL. Then it fills servicesURL for each endpoint key: LEGOIDCONFIGURATION, TOKEN, BALANCE, DEPOSIT, WITHDRAW, the high score and leaderboard keys, GETSTATE and SETSTATE. Each read takes xnodes[0].InnerXml, calls ToString() on it, and for the URLs replaces "&amp;" with "&" and applies "as string" to the result.

None of that wrapping does anything. InnerXml is already a string, and calling ToString() on a string returns the same instance. String.Replace returns a string, so "as string" on its result is a cast to the type the value already has. The clutter probably came from copying one line down the whole block. The cost is readability: every line looks as if the value's type were in doubt, which makes it harder to spot real differences between entries.

I am dropping both the ToString() call and the trailing cast on every line and leaving everything else alone. The code also suggests a bigger option: folding the repeated GetElementsByTagName lines into a loop over the endpoint keys. I am holding back from that. It would change the structure and evaluation order of a method whose behaviour on partial failure depends on that order. The comment notes that entries read before a missing node stay set. A loop is a separate decision from a cleanup that should change nothing. The Replace call itself has to stay. InnerXml returns escaped markup, so a literal ampersand in a URL comes back as "&amp;", and the comment states the URLs are meant to be stored with a plain &.

The edge cases are about nulls and missing nodes. If a node is absent, xnodes[0].InnerXml fails before any of the removed calls run, so that path doesn't change. If InnerXml ever returned null, version and retired would now get null instead of throwing. The URL lines would still throw, inside Replace instead of ToString. I expect InnerXml on an element to give an empty string rather than null, so in practice the behaviour should be identical. It is still worth keeping in mind for the two lines with no Replace. The behaviour on missing nodes is not touched by this cleanup, and it may deserve its own look.

The same pattern shows up elsewhere, and I want to handle those spots together. The callback handler sets User.instance.userId from GetRaw() followed by ToString(). Dropping that call only compiles if GetRaw() already returns a string, which I believe it does but need to confirm. If it returns object, the assignment would need a real conversion. The transition code assigns "this as CameraTransition" into _activeTransitions. That cast is redundant only if the enclosing class is CameraTransition or derives from it, which I should also confirm. I'll search for other ".ToString()" calls on string-typed expressions and for no-op "as" casts, so the project ends up consistent.

A test should load a representative configuration document, including a URL containing an escaped ampersand. It should check that version, retired, COOKIE_URL, PRIVACY_URL and every servicesURL entry hold the same strings as before, with "&amp;" turned into "&". A second case should remove one node partway through and confirm that the earlier entries are still set, as they are now. Beyond that, a clean compile is the main check: it shows each removed call or cast really was on a value of the expected type.